The LISP-facing code in the TALVOTO namespace checks and builds AutoLISP result buffers using bare numeric type codes such as 5001, 5005, 5016 and 5019. A reader has to memorise or look up what each number means, and a wrong digit would not stand out. I want every one of these magic numbers replaced with the named LISP data type values the AutoCAD API already provides. The code should say "text", "nil", "list begin" and so on, so it is easier to review and maintain. Runtime behaviour must stay exactly the same.

The routine that turns a LISP argument array into a two-dimensional object array works entirely on raw type codes. It keeps a badVals array of eleven numbers. It expands 5009 and 5002 entries, which are 3D and 2D points, into separate 5001 doubles. It then copies the values of 5001, 5003, 5005 and 5010 into the result, maps 5019 to null and maps 5021 to the string "=TRUE". The other file does the same kind of thing. It builds lists with 5016, 5017 and 5018, and it checks arguments against 5005 and 5019. None of this is wrong, but it is hard to read.

The fix is to use the existing LispDataType enum, cast to int wherever a TypeCode is compared or a TypedValue is built. I am not writing my own constants class. The enum is the API's own name for these codes, and the other file already needs the same values. I must map each number carefully: 5000 None, 5001 Double, 5002 Point2d, 5003 Int16, 5004 Angle, 5005 Text, 5006 ObjectId, 5007 SelectionSet, 5008 Orientation, 5009 Point3d, 5010 Int32, 5014 Void, 5016 ListBegin, 5017 ListEnd, 5018 DottedPair, 5019 Nil, 5021 T_atom. The badVals array has to keep the same eleven members in the same order. Switch case labels stay valid because an enum cast to int is a compile-time constant.

Nothing about behaviour should change, so a test should pin down that outputs are unchanged. A Point3d argument should still expand to three doubles. Nil should still give null, and T should still give "=TRUE". Passing a non-text argument to the string functions should still report "stringp nil" or the value. The block-list output should still come back as dotted pairs of name and ObjectId.